The sign enumeration used across the accounting services has only the accounting terms Dare and Avere for its two main directions. It is also used for the VAT sign of a causal, for warehouse available-quantity flags and for other amounts, where "debit" and "credit" make no sense and mislead readers. We want those two directions expressed with neutral plus and minus names that map to stored values 1 and -1, with 0 meaning no sign. Every caller, including the withholding-tax, Enasarco and currency posting code, must post exactly the same debit and credit amounts as today.

In this service the sign decides which column each line gets. For the percipient line, the withholding-tax line and the Enasarco line, an Avere sign puts the amount into ImportoDare and ImportoDareVB, and the other sign puts it into the Avere columns. The two giroconto lines for withholding tax, one to be ascertained and one ascertained, are found with FirstOrDefault on the account code and on whichever column is nonzero for that sign. They are created only when no match exists, and their amounts are added with += rather than assigned, so repeated calls add into one line per side. The ascertained line always goes on the side opposite the sign. The currency helper near the end adds into the Dare or Avere columns depending on whether the sign is Dare, with one branch for base-currency rows and another for foreign-currency rows.

The problem is naming, not behaviour. The same enum holds SegnoIVA values that the SQL multiplies into amounts, and warehouse load and unload flags, so "Dare" really means plus and "Avere" really means minus. I am defining the enum in Pellarex.Enum with Positivo = 1, Negativo = -1 and Nessuno = 0, and documenting that Positivo corresponds to plus, load and Dare, and Negativo to minus, unload and Avere. In this file every Segno.Dare becomes Segno.Positivo and every Segno.Avere becomes Segno.Negativo. That covers the percipient, withholding and Enasarco branches, both giroconto lookups with their += blocks, and both branches of the currency helper.

I am not adding aliases that keep Dare and Avere as extra members with the same values. Two names for one value would keep the misleading vocabulary alive and make switch statements and comparisons ambiguous. A single clean rename forces every call site to be touched and checked once. I am also not changing any conditions. The tests stay equality checks on the same two directions, so a line that went to Dare before still goes to Dare.

The main risk is the numeric values. If the old Dare and Avere members did not equal 1 and -1, anything that persists the sign, casts it to an int, or compares it in SQL would now read differently. I still need to check how SegnoIVA and FlagQtaDisponibile are loaded and saved before I rely on the rename being purely cosmetic. The other members (Credito, Storno, AutoMax and the rest) also need a look to confirm that their positions match what callers and stored data expect. Within this file the inverted pairs need care. In the rigaRAA lookup the Positivo sign pairs with a nonzero Avere column, which is the opposite of the rigaRA lookup, and I must keep that inversion exactly.

Other places have to move at the same time or the build breaks: the split-payment lookup and its += posting, the reverse-charge and Intrastat causal selection, the integration VAT line, the counterpart rounding, and the AggiornaSaldi calls that reverse balances under the old year and post them under the new one, including their comments. Many comments still say "Avere" and "Dare". Where they refer to the columns they stay correct. Where they name the sign they should probably be reworded to the new names.

Tests should pin down the behaviour that must not change. With Negativo and amounts 40 and 60, the percipient line gets Dare 40 and the company line gets Avere 60. Two withholding calls with 20 and then 30 under the same sign produce a single to-be-ascertained line holding 50 on one side, and the ascertained line accumulates on the opposite side. The Enasarco line goes to Dare under Negativo. The currency helper adds rather than overwrites on both the base-currency and foreign-currency paths, and calling it twice doubles the amounts.